The admin page that plays or downloads commercials uses the requested file name as given. Names with quotes or other markup characters break the embedded player markup. Download names with folder segments resolve to files outside the NewCommercials folder. Both pages should only ever use a plain file name in that folder.

In the player branch, `pdfFileName` (probably taken from the request) is concatenated straight into single-quoted attributes of the `<object>`/`<param>` markup built with the `StringBuilder`. A quote in the name ends the attribute early. I'll attribute-encode it with `HttpUtility.HtmlAttributeEncode` once, just before the builder starts appending, so every later use picks up the encoded value without touching each `Append` line. Encoding for HTML, and not URL-encoding, matches where the value lands.

In the `FTD` branch, the raw query value is joined to "NewCommercials/" for both `File.Exists` and `DownloadFile`, so segments like "../" reach other directories. I'll reduce it to `Path.GetFileName`. First I'll turn backslashes into forward slashes so either separator is stripped. I prefer this over rejecting bad input because valid plain names behave exactly as before. An empty result simply fails the existence check. Tests should cover a traversal name, a backslash path, a quoted name, and a normal name that still downloads.